When the purchase-order report is exported to PDF in the temp folder, a failed or partial write can go unnoticed. An older, longer file with the same name can also leave stale bytes at the end. The export then still counts as successful, because it only checks that the file exists. The export should succeed only when the PDF for the current order was fully written.

Right now the PDF bytes are written to `_Caminho_Nome_Arq` through a `FileStream` opened with `FileMode.OpenOrCreate`. That mode does not truncate. If an earlier export of the same order left a larger file, the new bytes overwrite only the start and the old tail stays. The catch block swallows every error and only closes the stream. Success is then decided by `File.Exists` alone, so a write that failed halfway, or a failure on a file that already existed, still reaches `this.Close()` as if the export had worked.

I'll switch to `FileMode.Create` so the file is always truncated. I'll also track a local flag that is set only after `fs.Close()` completes, and require both that flag and `File.Exists` before closing. In the catch block I'll delete the file, wrapped in its own empty try/catch, so no partial or stale PDF is left behind for later code to pick up. That matters if the path-building step itself threw: `_Caminho_Nome_Arq` might then be the folder path, and the delete just fails quietly. A test should cover two cases: re-exporting over a larger existing file leaves exactly the new bytes, and a write that throws leaves no file and does not close the report.